The proxy password is written to the registry exactly as the user typed it, so anyone who opens the proxy key can read it. It should be kept in a form that is not the typed text, yet still read back correctly for the same user. Passwords saved in plain text by earlier runs must keep working.

Today the Password setter opens ProxyKeyName under Registry.LocalMachine and stores the string with SetValue unchanged. The getter returns whatever GetValue finds, defaulting to an empty string. Nothing between them transforms the value, so the registry holds the password verbatim.

I want to avoid a home-made cipher with a key kept in the code. Instead I'll use DPAPI through ProtectedData with DataProtectionScope.CurrentUser, which ties the data to the user's account. The blob is bytes, so I'll Base64 it to keep the value a plain string, and encode the password as UTF-8. On read I decode and unprotect in a try. Two cases must fall back to the raw string. A FormatException covers an old plain password that isn't valid Base64. A CryptographicException covers one that happens to parse as Base64 but isn't a blob, and probably the empty default too. The project probably needs a reference to System.Security for ProtectedData, which still needs a look. A test should save a known password through the normal exit path, then assert two things: the registry value differs from the typed text, and a fresh MnEnv's Password returns the original.